In the slaughterhouse Dunker ending cutscene, the robot's look-at IK is bound to the wrong thing. It picks the wrong animation track and aims at the player object instead of the player's eye. The robot should stare the player in the eye during the ending.

The controller searches the timeline outputs for the robot's animation track. Today the predicate accepts a track only when trackOffset is TrackOffset.Auto and applyOffsets is false. That evidently does not single out the robot track, so beahRobotOutput ends up pointing at the wrong binding. I'm changing the predicate to select the track whose applyOffsets is true. The robot track is probably the only AnimationTrack set up that way, but I still need to check this in the timeline asset. If another track also applies offsets, the search will return the first match and the bug comes back quietly.

After RebuildGraph and Rebind, the code writes the "targetWeightOnBoneSetup/LookIKtransform" scene reference. At present that value is playerMeatGO.transform, which aims at the player's root and reads as looking at their feet or body. I'll pass rightEyeTrans instead, which I assume is already resolved earlier in the method. I should confirm it is non-null before this call. A check should confirm the bound track is the robot's and that LookIKtransform resolves to the eye transform.